In LevelHandler, the method that pulses the link-style icon is named pulseLinkLinkIcon. The doubled "Link" reads like a typo and makes the method harder to find. Give it a clean name that says what it does, with no change in behaviour.

LevelHandler has a public method with a stutter in its name, pulseLinkLinkIcon. It builds a DOTween sequence that scales linkLineImage up to 1.2 with an OutBack ease. It is called from the link-style toggle, after the new linkDotShowStatus is saved to PlayerPrefs and toggleLinkButtonIcon runs, and before setAllLinks. The fix is a plain rename to pulseLinkIcon, and the one call site in the toggle method changes with it. This is part of a wider naming cleanup, where vague or misspelled names such as val, test, ga and notifcationReady are getting clearer ones.

The method is public, so I still need to check for callers outside this file. A Unity Button OnClick entry in a scene or prefab may reference it by name, and that reference would break without any compile error. The sequence body and the order of calls stay exactly as they are. A test should check that the toggle still cycles the link style and still pulses the icon.